The FicheRando script has some small readability clutter. When the panel's background colour is set, the value goes through a throwaway local variable first. Several statements also wrap a member access in redundant parentheses, for example around the QR images and the photo object. Please tidy these spots so the code reads cleanly. Runtime behaviour must stay exactly the same.

In the setup method, the fiche background colour is read from pStyle with FicheBaseStyle.FicheBackgroundColor into a local lCol. That local is then assigned to the child Image's color and is used for nothing else in the lines I'm touching. When the companion QR is filled, the assignments to lBackQr's and lQr's Image sprite are wrapped in parentheses around the GetComponent call. The lArrow line just between them has no such parentheses, so the style is inconsistent. In the photo/video branch, the else path wraps lPhoto in parentheses before reaching gameObject. None of this is a bug; it is noise. I want all of it to read the same way as its neighbours.

I'll inline the colour lookup straight into the color assignment and drop the redundant parentheses. Member access binds left to right, so removing them changes nothing about evaluation order or semantics. The inline form still calls GetColor once and GetComponentInChildren once, but GetComponentInChildren is now evaluated before GetColor, the reverse of the old order. Nothing else should need to change, and no new behaviour appears, so no new test is called for. If there is a scene or play-mode check, it should still see the same background colour, the same QR back, arrow and code sprites, and the photo hidden in the else branch.